Several test classes each define their own private helper for opening a level and finding the mower. The copies differ in small ways: some close only one tutorial message, and some don't confirm the game scene loaded. Tests in this file repeat the same steps inline. Level setup and mower lookup should behave the same in every test, so a change to one doesn't quietly diverge from the others.

In this file, the test that equips the military lawn mower opens level 1 directly through LevelManager.OpenLevel, waits half a second and looks the mower up by its literal name. The grass-achievement test does the same steps by hand: it calls Start, opens the level, waits, then closes a single WindowMessage if one shows. EndOfLevelTests, ElementTests and PlayTests each carry their own copy of Play, and they disagree on details. PlayTests checks Scene(Scenes.Game). ElementTests skips Start when already on the start screen and loops until every message is closed. I'm moving one Play(int level = 1) and a Mower() helper into GameTest. It starts only when needed, marks earlier levels complete, asserts the game scene and closes all tutorial messages.

Here both tests call Play(1). The character test now finds the mower through Mower(), which uses the current character name. Because that lookup no longer names the military mower, I add an assertion that the mower's name equals LAWN_MOWER_MILITARY, so the selection is still proven. In PlayTests, the cached mower field goes away and Position reads Mower() directly. The test there that opens the level manually no longer needs to reassign a field.